The MDI parent form keeps its state in fields with opaque names like bg, bi and bd. Nothing about them says what they mean, so the load and layout logic is hard to follow and easy to break. They should get descriptive names, and behavior must stay exactly the same.

HandleLoaded sets bg to true for the whole load and clears it in finally. While bg is set, MDIParent_Layout returns early. After that, the layout handler uses bi so that closing the splash and running the plugin-load and expiry reports happen only on the first layout after loading. Elsewhere, the toolbar handler for the state button stores the button's checked state in bd, and other code reads bd. The comments around these fields have to explain what the names cannot. So I am renaming them: bg becomes mLoading, bi becomes mFirstLayoutDone, and bd becomes mToolTipEnabled. This uses the m prefix, which I take to be the member convention here. I am not restructuring the logic, for example by swapping the flags for an enum state, because that would mix a behavior change into a cleanup.

Every reference has to move together, including the field declarations, which probably live in another partial or designer section, and all readers of bd. I also need to update the comments that name the old fields. A build will catch any reference I miss. Because the semantics are untouched, a test only needs to confirm that nothing changed. Layout during loading should still do nothing. The splash and reports should still fire exactly once after the first post-load layout. Toggling the state button should still record its checked state.